The serial sensor enumeration code that builds the list of `SerialPortInfo` entries no longer compiles against the current `SerialPortInfo` constructor. The build needs to succeed again so serial sensors still appear in the device list with their name, serial, port number and multi-connect flag.

Today the call that adds each serial sensor to `deviceList` passes its values to the `SerialPortInfo` constructor as named arguments: `name`, `Id`, `port`, `isUseSdk` and `canMultiConnect`. The labels must match the constructor's parameter names exactly, including case. The odd capital in `Id` is unclear, and the names probably no longer line up with the constructor, which breaks the build. Related call sites are also being brought in line with current signatures. For example, `GetCommunicationErrorString` is now called without `comPortSetting`.

I can either rename the labels to whatever the constructor uses now or pass the arguments by position. Positional arguments stop the call from depending on parameter names at all, so I'll use them. The risk is that order now matters. I still need to check that the constructor's order is name, serial id, port, SDK flag, multi-connect. A swap between the two strings would compile and silently mix up name and serial. A test should create a serial sensor and check that `SerialPortInfo` reports the expected name, id, port number parsed from the COM string, `isUseSdk` false and the plugin's `CanMultiConnect`.